Several source files across the components carry using directives that nothing in them references. This file pulls in Ixtevo.CommonModel and an EntityPropertyWrappers alias it never uses. The clutter hides real dependencies and triggers unused-using warnings, so these directives should be cleaned out without changing behaviour.

This file is in the BlockEntityWrappersRevisions namespace. It imports Ixtevo.CommonModel and declares an alias, EntityPropertyWrappers, for the EntityComponent.EntityPropertyWrappers namespace. From what I can tell, the file's body needs only the RiaFramework namespaces, the EntityRevisions alias and the BlockEntityWrappers alias. I am dropping the two unused directives. I still need to confirm that no type resolves only through Ixtevo.CommonModel, including attribute names and extension methods, because extension methods are the usual way an "unused" using turns out to matter. The sibling revision wrapper in the same namespace has the same two leftovers, and I'll clean it in the same pass.

I am deliberately not reordering the remaining usings or merging the alias blocks, so the change stays easy to review. The other files get the same treatment: Runtime, Extensions, EntityElementTypes, DomainServices, Contracts.Framework, Utilities, Entities.Enums, RequirementViewModels.Resources and Attributes imports that they do not use. The only real check is that the whole solution still compiles cleanly. There is no runtime behaviour to test, and existing tests should pass unchanged.